Several chart renderers read the point count and the group-axis endpoints through terse member names: N on the plot data, and LoGrp and HiGrp on the chart metadata. These names are hard to read next to the many other short fields in the same expressions. The wanted outcome is that the plot data and metadata expose these as PointCount, LowGroup and HighGroup. Every renderer that uses them should be updated at once so the project keeps building. Drawing behaviour must not change: the same guards, scale factors and bar positions as today.

The two-way and three-way mosaic routines each start with a guard that exits when e.PD.N is below 1 or any factor has fewer than one group. They then compute LocClusters.RegionHeight from the absolute distance between e.Meta.AxisLoc(e.Meta.LoGrp) and e.Meta.AxisLoc(e.Meta.HiGrp). They scale LocsPerValY from that same span divided by DivideErrorBarWidthBy, and they anchor BarVal1, TotalLoc, RctTop and LocClusters.Top at AxisLoc(LoGrp). Nothing here is wrong numerically. The problem is readability: N, LoGrp and HiGrp say little, and they sit beside LoNum, HiNum, NumGrp1s and similar names in long expressions.

The plot data and metadata types are getting clearer member names: PointCount instead of N, and LowGroup and HighGroup instead of LoGrp and HiGrp. Because the old members go away, every read site has to move in the same step or the build breaks. In this file that means both early-exit guards plus every AxisLoc lookup on the group axis in both mosaic routines. The same substitution has to happen in the four-way mosaic routine, in the reporting code that fills BarS and computes Yrg and GapY, and in the bar chart renderer's yScale and groupOffsets code. The definitions of the plot data and metadata types need the renamed members too. After that I still need a project-wide search for any remaining .N, LoGrp or HiGrp reads on these types.

I am renaming rather than keeping the old names as aliases. Aliases would keep both spellings alive indefinitely, and mixed usage would undo the readability gain. I also leave LoNum and HiNum alone, even though they invite the same treatment. They are out of scope here and can be a separate, equally mechanical pass. The same goes for PD.BarS.N in the reporting code: BarS is a different structure. That file now assigns PD.PlotData.PointCount into BarS.N, which is fine, but renaming BarS.N would be its own decision.

Where the routines compute the span, they take Abs of the difference, so the order of LowGroup and HighGroup in that subtraction does not matter. I keep each call in its current order anyway, so each line reads the same apart from the name. The anchoring at AxisLoc of the low group is order-sensitive, and it must stay on LowGroup exactly where LoGrp was. The rotation sign flip on LocsPerValY is untouched. So is the mixing of Integer RctTop with Double LocsPerValY, along with its rounding of segment bottoms to whole units. The guards keep the same strict less-than-1 comparisons, so empty data still draws nothing.

Edge cases are all inherited. A zero group span still yields a RegionHeight clamped to 1. A point count of 0 still exits early. Only the identifiers change, so no new boundary appears.

A test should render two-way, three-way and four-way mosaics, a box chart report and a bar chart from fixed data, rotated and unrotated. The output should match images produced before the rename pixel for pixel. It should also cover a dataset with zero points, confirming that the mosaic routines still return without drawing. Success beyond that is a clean compile with no references left to the old member names.